In ColorManager, the methods FadeColors, the one that snaps to the current palette, and the one that switches to a given palette id each hold a whole Palette in a local named `color`. That name misleads anyone reading it into thinking it is a single colour. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In FadeColors, the method that stops the fade and applies the current palette, and the one that sets currentPalette from a paletteId, the same thing happens. Each reads a Palette from levels and stores it in a local called `color`. That local is then passed to cMaterial.LerpColors, to each IColorizable's OnPaletteChanged, or to SetColors. Next to calls like LerpColors, the singular name suggests one colour value rather than a set. I'm renaming it to `palette` everywhere it appears, which matches the type and the currentPalette field.

This is part of a wider readability pass. Other files drop odd local names and redundant `self` aliases in the same way, so I'm keeping this one to identifier renames only. I'm not touching the fade timing (the six-second fadeTime and the easing behaviour noted in the comment), the StopCoroutine("FadeColors") calls, or which palette index gets read. No caller can see a local's name, so nothing outside this file should need updating. The compiler will catch any spot I miss. A test would only need to confirm that SetColors and OnPaletteChanged still get the same Palette instance from levels as before.